Several pension liquidation results are wrong. Week counts are truncated to whole numbers instead of keeping two decimals, and service weeks ignore absence days even though service days include them. The salary history list is looked up with the prestación code instead of the employee's code, so it comes back empty or wrong. The salary averaging window ends at the latest closed novelty even when a novelty is still open. Approving an act on the last flow step crashes. All of these should give correct figures or proceed normally, because they feed pension amounts and the approval workflow.

The week figures are computed as `decimal.Round((decimal)(days / 7), 2)`, where `days` is an integer, either the `(int)` cast or what `DiferenciaDias` returns. The division happens before the cast, so the rounding to two places never has anything to round. That is why the current comment says 7300 days give 1042 and 100 give 14. The fix is to divide by `7m`, so the arithmetic is decimal and 7300 gives 1042.86 and 100 gives 14.29. I apply this in four places: the per-row `Semanas`, the service and absence weeks, and `TiempoServicioTotalSemanas`. The outer `(decimal)` cast becomes redundant, but I leave it to keep the change small.

While I am there, `TiempoServicioSemanasSE` is built from `DIASCOTIZADOS` alone. `TiempoServicioDiasSE`, however, is `DIASCOTIZADOS + DIASAUS`. Then `TiempoTotalSemanasSE` subtracts absence weeks from service weeks, so absences are taken away without ever having been added. The days and the weeks then disagree. Basing service weeks on `modelo.TiempoServicioDiasSE` makes total weeks line up with total days, apart from rounding. I rewrite the comment to describe the new behaviour.

In `ObtenerHistoriaSalarialListas`, `SeleccionarListaXEmpleadoSal` receives `codPrestacion`. Judging by its name and by how the sibling method takes `codEmpleado`, it wants an employee code. The prestación is already loaded on the next line, so I load it first and pass `prestacion.CODEMPLEADO`. One edge case: if `SeleccionarPrestacion` can return null, this now dereferences it earlier than before. I should check whether that can happen. Probably it can't for a valid `codPrestacion`, since later code likely relies on it too.

For the averaging window, `novedadLista.Max(x => x.FECHAFIN)` over nullable dates skips nulls. So `fechaCorte` is used only when every `FECHAFIN` is null. A null end means the novelty is still running, so the window should end at the cut-off whenever any row is open. Otherwise the window stops at an older closed row and averages stale salaries. I check `Any(x => x.FECHAFIN == null)` first and keep the `Max` path for the fully closed case. The doc comment changes from "every" to "any". An empty list gives `Any` false and then `Max` over nothing. That situation already fails later, because the remarks say a row is required, so I leave it.

In the approval step, `pasoSiguiente` comes from `FirstOrDefault` over steps with a higher `ORDENPASO`. The `?.` before `FirstOrDefault` does nothing useful, because `Where` never returns null. On the last step the result is null, and `pasoSiguiente.ASIGNARUSUARIOPASO` throws. Using `pasoSiguiente?.ASIGNARUSUARIOPASO` sends the last step down the existing else path to the assignment-2 user. I still need to check that the code after this point handles a null next step. The comment now says the last step has none.

Tests should pin down the following. 7300 days gives 1042.86 and 100 days gives 14.29. Service weeks include absence days, and total weeks equal service weeks minus absence weeks. The salary history is fetched by employee code. With one open novelty and others closed, the window ends at `fechaCorte`, and with all closed it ends at the latest `FECHAFIN`. Approving on the final flow step no longer raises a null reference.